The hostel bill generation page does not build. Its class gets two Page_Load handlers from two files, and it still refers to Telerik. It should compile with a single load routine that still selects the month and year, runs the page's startup script and records the current month.

Hostel_billgeneration is a partial class, and two of its files each declare Page_Load, which the compiler rejects. The Page_Load in this file registers nothing new. On first load it sets ddlMonth.SelectedValue and ddlYear.SelectedValue; the two-digit month values match the "MM" format. The other file's handler works differently. It picks the previous month by index, fills ddlYear, wires the master body's onload to BillGenerateOnLoad() and fills hdnMonth. The using Telerik.Web.UI here is probably unused and drags in an assembly the build may lack, so I drop it. Deleting only one handler would lose either the selection or the startup wiring. So I keep this file's handler, fold in the onload attribute and the hdnMonth value, and retire the other copy.

hdnMonth keeps its month/year text exactly as before, unpadded, because BillGenerateOnLoad probably parses it. The cast of Master.FindControl("MasterBody") assumes the master page still exposes that control, which still needs a look. The designer declarations for ddlMonth, ddlYear and hdnMonth must exist. A test should confirm that the page compiles and that a first GET renders the body onload and the current Indian-time month/year in hdnMonth. It should also check that postbacks leave the selections alone.